When a user-defined stillwater bending curve is edited, its matching flooding-sea counterpart is often not updated, so the two drift apart. The counterpart should be found and updated whenever it matches the edited curve's hog/sag, bending/shear, curve type and stillwater/wave values.

For a user curve that is bending and stillwater, the code builds a `Select` filter on `CMomentAndShearForceCurvesTable`. The filter looks for a `FloodingSea` user curve with the same `mHogOrSag`, `mBendingOrShear`, `mCurveType` and `mStillWaterOrWave`, and also the same `mIndex`. Only the first matching row is updated. The index is probably assigned per curve and not shared between a curve and its flooding counterpart. If so, the index condition rarely or never holds, `rows` is empty, and the update silently does nothing. I also can't derive the counterpart's index from the edited curve with any mapping I can rely on, so I'll drop `mIndex` from the filter rather than try to compute it. The leading comment that mentions the index match needs the same correction.

The trade-off is that more than one flooding-sea user curve could match type, hog/sag and the other fields. Then only the first returned row gets updated, which the comment already states. That order still needs a look if duplicates are possible. A test should edit a user stillwater bending curve whose flooding-sea counterpart has a different index and check that the counterpart changes. It should also check that flooding curves with a different hog/sag or curve type are left alone.